The delayed-save timer calls that set "no repeat" spell infinity as a hand-built TimeSpan of minus one millisecond. That is hard to read and easy to get wrong. The calls should state the intent to fire once and never repeat in a form readers recognise.

DealySaveTimer is rescheduled in two places. After the loop it gets a one-minute due time. After GetStorageProvider().Save(saveXml) it gets a ten-second due time. In both, the period is new TimeSpan(0, 0, 0, 0, -1), which System.Threading.Timer treats as "disable periodic signaling". So the timer is one-shot and each run re-arms it explicitly. The behaviour is right, but the magic -1 milliseconds hides that intent. A reader could also mistake it for a typo or for "zero".

I'll replace both periods with Timeout.InfiniteTimeSpan. It is the framework's named constant for the same -1 millisecond value, so the timer keeps exactly the same semantics. The due times stay as they are. Timeout lives in System.Threading, which the file probably already imports because it uses the timer; I still need to confirm the using directive is there. Timeout.InfiniteTimeSpan needs .NET 4.5 or later, so the project's target framework needs a check. No behaviour changes, so a test would only confirm that the timer still fires once per scheduling and does not repeat.